The report wrapper can only build graph views from a separate view file and data file. There is no way to ask it for the graphs of one named visual element in a section of a report, or for the graph in one cell of a named table. Callers who work from a report directory need both, each graph sized as the report sizes it, so they can render report content directly.

Today the wrapper turns the result of GTLGraphView.parse(viewFilename, dataFilename, imageWidth, imageHeight) into views at a size the caller supplies. I am adding two report-based entry points to the wrapper. One takes a report directory, a visual element name, a section index and a base URL and returns a list of views. The other takes a report directory, a table name, a section, a row index and a column index and returns a single view. Each one joins the directory with the default report filename and passes the call on to the matching GTLGraphView call. They differ from the existing path in one way: the size comes from each GraphHolder's own width and height, not from caller-supplied dimensions. A cell can be empty, so a zero holder must come back as null and not go through createView.

The test should fix the behaviour at the boundary. It writes a minimal report.xml into a temporary directory. It checks that the recorded GTLGraphView.Calls contain exactly "parseVisualElement <path> ve12 1 <url>" and "parseTableElement <path> table3 0 2 4", with the full joined path. It also checks that the empty results come back as an empty list and as null. The directory is deleted afterwards. The test double that records calls probably needs the two new methods as well.